When a code list type has no object type descriptor, the code-mapping lookup and the add-mapping path both fail on a null mapping cache. They should not crash here. They should treat the list as not mapped yet and return NotMappedYet, so callers can handle the missing mapping the same way they handle any other unmapped value.

GetCodeMappingCache loads the non-deleted mappings of a code list and keys them by MappedValue. When the type has no object type descriptor, it caches nothing and returns null. Its own doc comment admits that callers then fail on the lookup. Both the lookup method and the method that builds a new OffSiteCodeMapping take mapList and use it straight away. The lookup probably does a dictionary read, and the add path probably inserts into or consults the map, so a null cache there ends in a null dereference, not a clean result.

I will add a null check right after each call to GetCodeMappingCache and return CodeListResultEnum.NotMappedYet. Callers already understand that value, so they need no changes. In the lookup method, result is already set to null before the check, so the out parameter stays consistent. I considered having the cache method return an empty dictionary instead. That would blur "no descriptor" with "no mappings", and the add path would go on to create an entry for a type that cannot be described, so the explicit early return is clearer. I also need to update the doc comment to say callers report NotMappedYet. A test should use a type with no descriptor and assert that both methods return NotMappedYet without throwing, and that the lookup leaves result null.